The config controllers under api/config have no XML doc comments on their actions, so generated API documentation such as Swagger shows the traffic config GET and PUT endpoints with no description. Each action should get a short Chinese summary, and the class summaries should consistently call these "接口". This should match the other config controllers.

The traffic control controller has two actions today. Get returns _trafficConfigService.GetTrafficConfigAsync() and Update passes the body DTO to UpdateTrafficConfigAsync. Both are expression-bodied one-liners with no summary. The class summary reads "交通管制配置: api/config/traffic". Anything that reads XML comments, probably Swagger, shows these endpoints with no description. I'm adding "获取交通管制配置" and "修改交通管制配置" summaries, and I'm changing the class text to "交通管制配置接口". The charge, sysbase, taskbase, taskplan, tasktype and carbase controllers get the same treatment.

I'm also turning the expression bodies into block bodies that return the service task. Behaviour doesn't change: same routes, same HTTP verbs, same return types, and the task is still passed straight through with no await. Block bodies just make the style match across the controllers. Nothing else needs to change for this file. No test should behave differently. At most, I'll check that the doc generation picks up the new summaries.